The code that loads the camera list from the Milestone hardware endpoint has accumulated clutter. It creates an HttpClient that is never used and never disposed, and it builds a parameter list that nothing reads. The REST path for the hardware resource is written as a string literal right at the call site. The local variable for each camera has an awkward name that makes the mapping hard to read. I'd like this cleaned up with no change in behaviour: the same request, the same returned cameras, and the same empty list when the server doesn't answer OK.

Today the method creates a new HttpClient and an empty list of key/value parameters before making the request. Neither is used, because the request itself goes through Plugin.Common.HttpRequestUtils.Get with the token and credentials. The client is never disposed, so it is a leftover that costs a socket handler on every call. Once it goes, nothing else in this file appears to need System.Net.Http, so that using can go too. I still need to confirm no other member here touches it. System.Net stays, though HttpStatusCode is written fully qualified here and does not depend on that using.

The URL is built by Plugin.Common.UrlHelper.CombinURL from baseUrl and the literal "/API/rest/v1/hardware". I want that path to live alongside the other Milestone endpoint paths in MilestoneSDKWapper.MilestoneUrls, as HardwarePath, instead of repeating the literal inline. Keeping the literal would be the smaller edit, but the paths would then be scattered across callers and harder to keep consistent. The constant must hold exactly the same string, because CombinURL's joining of slashes depends on it. The local wPFMilestoneCamera becomes camera. While I'm there, the JSON helper's serializer variable gets a proper name instead of obj. Both renames are purely cosmetic.

Behaviour has to stay identical. Any status other than OK still returns an empty list, and the callback still receives it. Model and display name still go through the same prefix rewrite and trim. The password is still left empty, and CameraCount is still 1 per hardware entry. A test should pin down that the request URL equals baseUrl combined with the hardware path. It should also check that a canned hardware response maps each entry's address, userName, model and display name onto the camera the same way, and that a non-OK response still gives an empty list.